Cloning a PartitionCurveBase leaves the copy sharing its individual partition curve objects with the original. Editing a curve in the clone therefore changes the original as well. Cloned objects should own independent copies of every partition curve, as they already do for the overall curve.

In the copy-fixup step, after the check that shallowCopy is a PartitionCurveBase, the code assigns PartitionCurves from this.partitionCurves.Clone(). ArrayList.Clone is shallow. It produces a new list, but each entry still refers to the same PartitionCurve instance. PartitionOverall, by contrast, is cloned through PartitionCurve.Clone, so the two members behave inconsistently. Any edit to an element of the copy's list leaks back into the source object.

I'll build a new ArrayList sized to the original count and fill it by cloning each element. I'll cast the result to PartitionCurve and keep null entries as null rather than throw. The foreach casts every element to PartitionCurve, so a non-curve entry would now throw. It is probably worth checking that only PartitionCurve objects ever go into that list. A test should clone an object, mutate a curve in the clone's list, and assert that the original's curve is unchanged. It should also check that the list order and a null slot survive the copy.